Selling kits at a Gourmet table moves the wrong amount of stock, and it gets worse after a reversal. When a table has, say, 2 kits of bread and cheese and the sale is received, each part should drop by 2, and cancelling the sale should give those 2 back. Today the parts' quantities seem to be counted twice. After a reversal, receiving the same sale again does not reliably move the parts. Kit posting, reversal and re-posting should each move every part exactly once per kit sold, so stock stays right across cancellations.

When a part is launched from a kit's tiles, the Movimento_Produto built for it in criaMovProdCombinadoOuKit copies the main item's quantity (Qtde = principal.Qtde). The stock posting then goes through setBaixaItemAndRelacionados for each entry in AdicionaisKitCombinadosNaoCanceladosTipoCom and passes a fator down. As I read it, that fator scales the part by the main item's quantity. So a line of 2 kits gives parts of Qtde 2, which are then scaled by 2 again. Each part takes 4 instead of 2.

The second fault is in how the kit parent line is marked. The parent has no stock row of its own, so inside that loop it is marked through efetivarMovimento_Produto, but only when !mp.Efetivado_Estoque. That works the first time. On a reversal the flag is already true, so the parent stays marked as posted while its parts are given back. A later posting then sees the parent as already done, and the sale's state goes out of step with its stock.

For the quantity, I could stop multiplying by fator when posting kit parts. But fator is shared by the whole posting path, and other relations probably rely on it. I'd rather keep the part lines per unit. Setting Qtde = 1 on the part and letting the existing multiplication by the main item's quantity do the rest matches how the posting already thinks. I still need to check that combinados, which come out of the same builder, expect one per unit as well. I also need to check that nothing else, such as price or printing, read the copied quantity.

For the flag, I don't want to call efetivarMovimento_Produto for every part, because that would mark the parent again on each pass through the loop. Instead I compare the flag with the direction of this run: the parent should end up posted when efetivar && !estorno, and not posted otherwise. I mark it only when Efetivado_Estoque differs from that. The first part flips it, later parts skip it, and a reversal now clears it so the next posting sets it again.

The test should drive the real screens' paths end to end. It builds a kit product with two parts linked as kit additions, gives each part a stock of 10, and launches a kit line of 2 with both parts added through incluirCombinadoOuKitTransaction. It then pays, and twice in a row concludes the receipt and reverses it with desefetivarSaidaTransaction, recording both parts' stock after each step. The expected sequence is 8, 8, 10, 10, 8, 8, 10, 10. That pins down both the single multiplication and the re-posting after a reversal. The shared test store's produto helper has to be public and needs a way to flag a product as a kit for this.